Three things in the shell window misbehave. When access is lost a second time, the entitlement gate still shows the title, text and button label it had the first time. This happens even if an update has since become required, or is no longer required. The provider directory is filtered as if the app were always version 0.7.0, whatever is actually installed. Clicking an external link in a mailbox opens the page that sent the message instead of the link that was clicked. A message whose "welcome" or "source" field has an unexpected type can also break message handling. All three should follow the real state.

When access is lost, the code hides the viewport's children and visible popups. It builds `entitlementGate` only if it is still null. Its label ("Trial / subscription" or "Download update"), title and text come from `requiredUpdateVersion` at build time. So a gate built once is reused forever. The simplest fix I see is to remove any existing gate from `viewport.Children` and null the field before the existing null check. That check then always rebuilds. Updating the title, text and button in place would also work, but it would duplicate the construction logic. Rebuilding keeps one code path, and the comment needs to say it is rebuilt each time. The sibling window implementation has the same block and needs the same treatment.

The provider directory refresh passes `new Version(0, 7, 0)` to `providerDirectory.Apply` for both the cached and the network manifest. Any version gating in the manifest therefore judges a fixed version, not the running build. I'll use `InstalledVersion` instead. It probably reflects the assembly or installer version, but I should check what it actually returns. The other refresh method, which names this value `client`, has the same hard-coded version and needs the same swap.

In the web message handler, only `JsonDocument.Parse` sits inside the try. `invitedProperty.GetBoolean()` throws if "welcome" is a string or number. `GetString()` on a non-string, non-null "source" also throws. Either way, a malformed page message escapes the handler. Checking `ValueKind == JsonValueKind.True` and `JsonValueKind.String` before reading turns those cases into false and null. The nav branch has a real logic error. It passes `args.Uri` to `AccountExternal` and `AddTrustedExternalTab`, but `args.Uri` is the page that posted the message, not the clicked link. I'll read the target from the "nav" property itself. If it is not a string or is null, the message is dropped rather than falling back to the sender's URI. The policy check then runs against the same string that gets opened.

Tests should cover several cases. Losing access twice with `requiredUpdateVersion` changing in between should show the second label, and only one gate should be in the viewport. The directory refresh should hand `Apply` the installed version. A nav message should open its nav value and not the sender URI. A non-string nav should do nothing. Non-boolean "welcome" and non-string "source" should no longer throw.